When the update server lists a new release but then fails to send the file, the updater seems to hang until its timeout before it gives up. It should give up right away with its failure exit code and leave the installed app untouched.

Today the test only covers the case with no release. There the updater exits with 1, and the app folder keeps just data.txt with "old" in it. The case where the server names a release it cannot deliver is not covered. The cause probably lies in how the updater reads the download. A server-side failure may not look like an error to it, so it keeps waiting for data until its timeout fires. I still need to confirm this against the updater and the test server. I don't want to just shorten the timeout. That would also cut off slow but healthy downloads. The updater should instead treat a broken or short response as a failure as soon as it sees one.

For the test, I keep the no-release check and add a second run. I place a dangling symbolic link named 1.3.0.zip in the releases folder, so the release is listed but cannot be read. That run must also exit with 1, and data.txt must still read "old". That pins down that a half-finished download is never applied. I'll rename the test to cover both paths.